UltraDateTimeEditor does not carry the same product-identifying attribute as its sibling editors. Its class header tags the name "UltraDateTimeEditor" with a display-name attribute instead. It should be tagged the same way as the other controls, so every control identifies its product by name in one consistent form.

Today UltraDateTimeEditor carries `LocalizedDisplayName("UltraDateTimeEditor")`. It sits between its `ToolboxBitmap` attribute and `LicenseProvider(typeof(UltraLicenseProvider))`, followed by the `Designer` and `DefaultProperty` attributes. The argument is the plain product name, not a resource key like the `LD_`-prefixed descriptions other controls use, so the display-name attribute in this slot is unclear. The sibling controls have the same problem, each with a differently named attribute holding its product name: `IconResource`, `IR`, `ToolboxItemFilter`, `UltraResourceItemDescription`, `UltraClassInfo`. They are all moving to `ProductLicense`, and this class should too.

I will replace the attribute in place and keep the string argument and every other attribute as they are. I considered keeping `LocalizedDisplayName` and adding `ProductLicense` beside it. That would leave a misleading display name in the designer and keep the inconsistency, so I won't. I still need to check that `ProductLicense` resolves unqualified in this file's usings; some siblings spell out `Infragistics.Shared`. A reflection test should pin down two things: UltraDateTimeEditor exposes `ProductLicense` with the value "UltraDateTimeEditor", and it no longer carries `LocalizedDisplayName`.